Three small defects in the shared utilities need fixing. DateConverter shows December as "Des" instead of "Dec", so dates like 12/25/2023 in the DATEM2 format come out wrong. WriteLogFile loses earlier entries when a second message lands in the same log file, so only the last message survives. CompressFile leaves stale bytes at the end when it writes over a larger, older .ZIP, which can break decompression. Each should behave correctly, and tests should lock that in.

The current code opens both the log file and the compressed output with FileMode.OpenOrCreate. That mode does not truncate and starts writing at offset zero. The log file name comes from DateTime.Now with special characters stripped, so two calls in the same second share a file, and the second call overwrites the start of the first line. For CompressFile, a shorter new archive written over a longer old one keeps the old tail. The December case is just the literal "Des" in DateConverter. The fixes are Append for the log, Create for the ZIP, and "Dec" for the month. Append fits the log because it exists to gather lines. Create fits the archive because it must hold exactly the new data.

The log test writes two messages, both tagged with the same fresh Guid so leftovers from earlier runs can't satisfy it. It reads every file in the working directory whose name starts with "C:\AlraDexClient " and joins their contents, so the test still passes if the two calls straddle a second boundary and land in separate files. It then checks that both full lines are present. That catches the overwrite, because the shorter second line only partly covers the first when they share a file.

For compression, I write a 20000-byte placeholder to packed.ZIP before calling CompressFile. The 5000-byte input compresses to far less, so leftover bytes would remain unless the file is truncated, and the round-trip check that follows should expose them. The date test asserts "Dec 25,2023" for "12/25/2023" with DATEM2. I also drop the code comment that described the old non-truncating behaviour.